The page setup dialog field in the Gantt plugin is named pageganttSetupDialog. Its casing does not match the other print components, such as printGanttDocument and GanttPrintDialog. That makes the code harder to read and search. It should be named consistently everywhere it is used, with no change in behaviour.

The designer code creates a PageSetupDialog, stores it in pageganttSetupDialog, and sets AllowPrinter to false, Document to printGanttDocument and EnableMetric to true. ShowSetupPageSettings opens the dialog. On OK it copies its PageSettings into the documents of the preview and print dialogs. The lowercase "gantt" is the only thing wrong. Because it is a private field, renaming it to pageGanttSetupDialog affects no public surface. The field declaration, the designer initialisation with its section comment, and the uses in ShowSetupPageSettings all have to change together, or the build breaks.

While I'm in that file, I'll also give vague locals clearer names. In AddTask, FG becomes FParent. In GetGroupPercentDone, FT and FG become FTotal and FChild. In AddResource, _ResourceD becomes item. This avoids FT meaning a task in one method and a running total in another. Nothing changes at runtime. A test should confirm that page setup still reaches both print documents and that the percent-done average still returns 0 for an empty group.